On the sample login page, anything that reads values back from the analysis grids fails. Affected actions include copying ticked analyses into the code/name table, checking whether every row in the selected or available test grid is ticked, keeping the selected and available test lists in step with the tick boxes, and rebuilding the assigned-analyses list when samples are logged. The grid cells are read through a wrong item type. The page should read the Select, ACODE and ANAME cell values of each grid row directly, so these workflows run without errors.

Every place in this page that reads a cell from a grid row does it the same way. It calls `gRow.Items.FindItemByKey` with a column key ("Select", "ACODE" or "ANAME"), casts the result to `Infragistics.Web.UI.GridControls.ControlDataItem`, and then reads `.Value`. This happens in several places. The copy loop fills `DtACode` from ticked rows. The two select-all checks walk `SelectTestGridView` and `AvailTestGridView` looking for a "FALSE" Select value. The two sync loops add or remove ACODE values in `lstSelectedTest` and `lstAvailableTest`. The loop that refills `theAssignedAnalyses` reads every row of `SelectTestGridView`.

The cast is the problem. The rows are iterated as `GridRecord`, so the items in `gRow.Items` are probably grid record items, not `ControlDataItem`. If so, each cast throws an invalid cast exception at runtime, or fails to compile against the referenced library. Either way these paths break. The only member the code uses after the cast is `Value`, and the item type that `FindItemByKey` returns on a grid record collection very likely exposes `Value` already, so the cast adds nothing.

I'm going to drop the cast and read `Value` straight from whatever `FindItemByKey` returns. I considered swapping in a cast to the grid record item type instead. That would be correct but redundant, because it only restates the declared return type. I also considered a pattern like `as` with a null check, but that would quietly turn a wrong column key into a skipped row rather than a visible failure. Removing the cast is the smallest change that fixes the type mismatch without changing any logic around it. The boolean test stays `Convert.ToBoolean`. The select-all and sync checks still compare upper-cased strings against "FALSE" and "TRUE". The list code still wraps values in `Convert.ToString`. I'll leave the redundant `Convert.ToString(... .ToString())` in the assigned-analyses loop alone, since it is harmless and outside the point of this fix.

Some edge cases keep their current behaviour once the cast is gone. If a column key is missing, `FindItemByKey` probably returns null, and the following `.Value` still throws a null reference. That is the same as today apart from the cast. A null Select value gives false through `Convert.ToBoolean` in the copy loop. In the select-all and sync checks, though, `.Value.ToString()` on a null would throw, and that was already true before. Similarly, the ACODE/ANAME `.Value.ToString()` calls in the copy loop and the assigned-analyses loop assume the values are non-null. The `Convert.ToString(... .Value)` calls in the sync loops tolerate null.

No other file changes with this. I still need to search the rest of the project for the same `ControlDataItem` cast on grid items, because any leftover copy would fail the same way. I also need to confirm that the `Infragistics.Web.UI.GridControls` reference and the `GridRecord` using are still needed elsewhere, so no using directive goes stale.

A test should bind both grids with Select, ACODE and ANAME columns, tick a subset of rows, and then check four things. First, `DtACode` holds exactly the ticked codes and names. Second, `lstSelectedTest` and `lstAvailableTest` gain ticked codes and lose unticked ones without duplicates. Third, the select-all flag is true only when no row reports "FALSE". Fourth, `theAssignedAnalyses` lists every ACODE from the selected grid, in row order. Finally, it should confirm that none of these paths throws an invalid cast.